The shop-return button script uses throwaway single-letter names for its loop variables and arrays. The buttons found by tag are in `z`, each one is `p`, and the medal sprite renderers are also `p`. Both handlers, `OnMouseUpAsButton` and `OnClick`, repeat this pattern, and the same short names appear in the matching shop-opening script and several gameplay scripts. The code is hard to read, and a reader has to work out what each `p` stands for. Clearer, descriptive names are wanted across these scripts, with no change at all to behaviour.

In both `OnMouseUpAsButton` and `OnClick`, the script fetches every object tagged "BoutonAcceuil" into an array named `z`. It loops over it with `p`, turning each one's `BoxCollider` back on and setting `ActiveButton.Activate` to true. Then it handles the next button through `PageShopScore.instance` and loops over `goMedaille`, again with `p`, to re-enable each `SpriteRenderer`. The same letter standing for a GameObject in one loop and a SpriteRenderer in the next is the main readability problem. The two handlers are copies of each other, so any rename has to be applied identically in both.

I'm renaming the array to `Boutons`, the GameObject loop variable to `bouton`, and the medal loop variable to `medaille`. That keeps the French vocabulary the project already uses for tags and fields. I could instead pull the duplicated body into a shared private method, since the two handlers are identical, but that is a structural change. I'd rather keep this pass a pure rename so it is trivially reviewable. The conditions stay exactly as they are: the `PageShopScore.instance` null guard, the `bBoxNextButtonActive` check, and the `GetComponent` presence tests before each collider and button enable.

For consistency, the same renames go into `PageShopScore`, which runs the mirror-image disable logic. Elsewhere I use matching names: `bouton` in `MenuScore` and `NextLevel`, `musique` in `StartScene`, `CAscript` for the `ControlAnimal` locals in `Avion`, `PoissonPik`, `Boule` and `Aigle`, and `SpawnRandom` for the left/right spawn roll. None of these locals escape their method, and none of the new names should clash with existing fields, though I'll check each class for a field named `Boutons` or similar. There is nothing new to test beyond the fact that the project compiles. Opening and closing the shop should still toggle the home buttons and the medals as before.